The level tests do not check two things players see. When the player dies, the screen should fade to black, but the death test only looks for the "Level failed!" notice and never checks the fade. The props that change with stage and level also have no test: the crate physics material, the hat sprite, the tint on sprites and the hanging spring. No scene carries them, so a regression there would go unnoticed. I want tests that pin down the death fade and what these props become on stage 2, level 9.

Today the death test collides Jonny with the spikes, calls a single `Engine.Step()` and then asserts the fail text, the disabled controls and the trigger collider. The fixture now gives `PlayerHealth` a `fadeBlack` prefab built on `FadeOut` with ID 3. So the test can look for `fadeBlack(Clone)` and read its renderer's material alpha. A single step is too short for a fade. I run two seconds instead, then expect an alpha near 0.9. I compare to one decimal place so small timing differences between frames do not make the test flaky. Running longer should not hurt the later assertions, which only check state that stays put once the player is dead.

`ChangeMaterial` and `SpringPosition` appear in no built scene, so the new test builds them inside a `Play(2, 9)` level. It needs a "Hat" and a "HatLight" with sprite renderers. It also needs a crate tagged "Crates" with a `Rigidbody2D` and a `BoxCollider2D`, so there is a collider to take the material. Both components read their fields in `Awake`. If I add them to live objects, `Awake` would probably run before `ID` and `woodCrates` are set. So I set those fields on prefabs and instantiate the prefabs afterwards. The tinted prefab gets a child sprite, so the tint has a renderer to land on.

After one step the test should pin down four things. The crate's shared material is the same object as `materials[1]`. `hatspr` is enabled. The child sprite's color is exactly (0.85, 0.9, 1, 1). The spring joint's connected anchor x lies in -0.2..10, its y in 35..45, and its frequency in 0.04..0.1. I check the spring with ranges, not exact values, because its placement is probably randomized or tied to position. Ranges keep the test honest without depending on which values it draws.